Data types written out by the ENI serialization code do not read back fully. Their properties are lost because they sit inside a Properties wrapper, and a subitem's bit size is never restored. A save-then-load round trip should give back the same data type definitions.

Today the data type reader takes its properties with dtNode.Select("Property"). That only matches direct Property children of the DataType node. SerializeProperties writes them inside a Properties element, so anything this class saves comes back with an empty property list. I could change the writer to drop the wrapper. But files already written with the wrapper would still fail to load, and other producers may use the bare form. Selecting the union "Property | Properties/Property" accepts both layouts and leaves the output format as it is.

The subitem reader has a second gap. It reads Type and BitOffs but never BitSize. I'll read BitSize when the node exists and keep the current value when it is missing, because older files may not carry it. A null node would otherwise go into ParseUint, and its behaviour on null still needs a look.

A test should serialize a data type that has properties and subitems with set bit sizes, deserialize it, and compare. A second test should load the bare Property form and a subitem without BitSize.